The properties-file culture lookup test blocks its thread by waiting synchronously on a task for up to 30 seconds and then reading its result. It should await instead, still failing if a missing invariant-culture key hangs rather than throws, without tying up test-runner threads.

Right now PropertiesFilesAreReadAndLookedUpByCulture is a synchronous void test. It starts a lookup task that checks GREETING under the invariant culture and captures the exception from GetString("NOT_IN_ANY_FILE"). It then calls lookup.Wait with a 30-second timeout and reads lookup.Result. That is sync-over-async. It holds a thread while waiting, and Result can wrap failures in an AggregateException, which hides the real exception.

I'll make the method async Task and race the lookup against Task.Delay of 30 seconds with Task.WhenAny. Asserting Assert.Same(lookup, …) keeps the hang detection. Then I await lookup and assert MissingManifestResourceException on the returned value. The assertion message becomes a comment, because Assert.Same takes no message. If the lookup hangs, the test still fails after 30 seconds, and the leftover task is simply abandoned. The finally cleanup still runs after the awaits, so nothing else needs to change.